Running a folder comparison from the command line does not behave like one picked in the UI: the profile gets both folder paths but is never marked as a folder comparison. The command-line path also needs the comparer set up like the interactive one, reporting its changes back and knowing the evaluation status.

Right now, when parseArgs sees two folder sources, it fills in profile.Folder1 and profile.Folder2 and forces IncludeSubFolders on. It never sets profile.CompareFolders. Anything that branches on that flag probably falls back to treating the sources as files. The fix is to set CompareFolders = true next to the existing subfolder line, so the command-line profile matches the comment's intent. I should check that nothing later in parseArgs resets it.

Separately, init() builds m_Comparer with new CompareXL() and stops there. No ChangeHandler is attached, so onChange never hears from the comparer. Hooking it up inside init, right where the comparer is created, covers every path that calls init. The comparer's EvaluationVersion is also never set. I'll assign it straight after init() and before parseArgs. That way the comparer exists and is configured before any command-line comparison can run.

Tests should pin down three things. A two-folder command line should give a profile with CompareFolders and IncludeSubFolders both true. onChange should fire when the comparer reports a change. And EvaluationVersion should be set before parsing begins.